The result-conversion extensions are hard to read and their comments are out of date. The comments on ToActionResult and on the conversion back from an IActionResult still speak of "Xml" and "XmlSoap" content types, which no longer seem to match the ContentTypeEnum values the code switches on. Local variables have names like "bbb" and "a" that say nothing about what they hold. I want the comments to name the content types as they really are and the locals to have meaningful names, with no change in behaviour, so the next reader is not misled.

Today ToActionResult switches on ContentTypeEnum and returns an XML body with status 200 for the two XML content types and JSON for everything else. The comment above that switch calls the two XML cases "Xml" and "XmlSoap". The comment in the method that turns an IActionResult back into an ApiResultDtoStr repeats the same two names when it explains that an XML body written by ToXmlStrEx under "Response" is first turned back into JSON. The enum members are probably called XmlApplication and XmlText. I still need to check that against ContentTypeEnum and the case labels before I write those names into both comments, because a comment that names a value that does not exist is worse than no comment.

The other problem is naming. In the method that builds an ApiResultDto of string lists, the list of per-item JSON strings is held in "bbb". In the JsonResult branch that handles ApiResultDto<List<ApiResultSCM>>, the ApiResultDtoStr being assembled is called "a". I am renaming them to jsonItems and dtoStr. Those names say what each holds and don't clash with res, results or contentResult in the same scopes. I am keeping the Chinese inline note about dropping null elements, since it is still accurate.

This has to stay a pure rename. The null filter, the per-element SerializeObject call, the Msg, ResultCode and Success copying, the success and failure branches, the ResultCode copy that happens in both branches, and joining the data fields with ";" only when Result is not empty must all behave exactly as before. Both variables are locals, so no caller can see the new names. I will still search the file for any other use of the old names before building.

Because nothing observable changes, I am adding no new test. The existing tests for these extensions should pass unchanged. If coverage is thin, the behaviour worth pinning down is this. Null elements are dropped from the JSON string list. The failure path keeps Msg and ResultCode. Multiple data values are joined with ";". An XML response with a single Result element still comes back through the conversion.